The tag cache keeps stale data. When a monitoring point is updated, the cache still holds the old object, so readings are matched against the old handler id rather than the newly registered one. When a single point is removed, subscribers are told it is gone, but it stays in both the MonitorUid map and the per-box map. When a monitoring group goes away, its points leave the MonitorUid map but remain in the per-box map. Both maps should always agree with the live set of points, so per-box lookups never return removed or outdated points.

There are two maps behind the same lock: TagEntitiyDic, keyed by MonitorUid, and BoxToTagDic, which lists points per box. In the update path, when a point's definition changes, I register a new callback and store the new handler id on the incoming tagEntity through UpdateTagHandlerId. The maps, though, still hold the earlier object (probably the `entity` found by MonitorUid), so any lookup returns the old handler id. This matters more now that the comparison helper returns the new objects instead of the old ones with only the session id copied. The incoming objects are therefore the ones that should live in the cache.

For the update, I swap the new object in place: I replace it in TagEntitiyDic by MonitorUid and overwrite its slot in the box's list using IndexOf. Keeping the slot, instead of removing and appending, preserves list order. For single-point removal and both group-removal loops, I remove the entry from TagEntitiyDic and also from BoxToTagDic[entity.BoxUid]. The callbacks are unchanged, and the comment about reporting an empty removed list still applies.

There are edge cases to check. The BoxToTagDic indexer throws if the box key is missing. IndexOf returns -1 if the held object isn't in that list, and the assignment would then throw. Both depend on the two maps having been kept in sync when points were added, which I still need to confirm. I use the old entity's BoxUid for the slot. If an update could move a point to another box, it would land in the wrong list, so that needs a look. Tests should cover three things. After an update, both maps return the new object with the new handler id. After a single removal, neither map contains the point. After a group removal, the box's list no longer holds its points.